In document inline markup, a placeholder token containing only whitespace, such as "a {{ }} b", should not be treated as a field or other markup. It should survive as plain literal text, so the printed output shows exactly what the author wrote and no text is lost or garbled.

DocumentInlineMarkup.Parse turns a string into InlineSpan values, each carrying an InlineKind, its text and a third value that is null for plain spans. The case that worries me is a {{ }} pair with nothing inside it but a space. The parser probably trims the token content. If it then goes on to build a span with an empty name, or drops the braces, the surrounding text is split or altered. A blank name identifies nothing, so the sensible result is to leave the characters alone.

I'll check the token-recognition path in the parser and make it reject whitespace-only content, so those characters fall back into the literal text. Adjacent plain text should merge into one span rather than three. The test asserts that "a {{ }} b" parses to exactly one InlineSpan of kind Plain, with the full original text and a null third value. That catches both dropped characters and unwanted span splitting.